Negative voltage-reference steps do not reach the converters reliably. The reference broadcast only handles 0 to 100, so a negative value goes out as an unpredictable byte. Negative steps from -100 to 100 should be sent as their two's-complement byte, so converters can lower their voltage.

Right now the float `value` is cast straight to `byte` and placed in `pdo[1]` after the 0x04 voltage-reference command. Then `RpdoSendBroadcast` sends it. Positive values are truncated as intended, so 37.9 becomes 37. A negative float is outside the range of `byte`, though, and C# leaves an unchecked out-of-range float-to-integer conversion unspecified. So -5 does not reliably become 0xFB. Casting to `sbyte` first truncates toward zero inside -128 to 127, and the cast from `sbyte` to `byte` then keeps the bit pattern. That gives the two's complement. The debug string already logs the byte as signed, so values from 128 to 255 will read back as the intended negatives.

The same bare `(byte)value` pattern appears in the Telletia broadcast and in another proxy method. Both need the same double cast so every path encodes steps the same way. Values outside -128 to 127 are still unspecified after this change, so callers should keep to -100 to 100. A test should check that -5 gives 0xFB, -37.9 gives 0xDB, 37.9 gives 37, and 100 gives 100.